On the expenses page, the mess-wise view cannot list hostels to filter its report by: the hostel check list stays empty. The item look-up popup also cannot be dismissed, because its close button hides a different panel. Users need both to record and report mess item use.

The method that binds ddl_hostellist fills only that dropdown, with DeptName as text and DeptCode as value, and puts a "Select"/"0" entry at the top. The mess-wise hostel check list, cbl_hostelname, is never bound. The new Go handler reads the ticked hostels from it, so today that list is always empty. I'll bind cbl_hostelname from the same data source with the same text and value fields. I won't copy the "Select" entry, because in a multi-select list it would send a bogus "0" code into the hostel codes.

imagebtnpopclose1_Click hides pop_def, but this button belongs to the item look-up, pop_messitemlookup. I'll point it there. btn_conexit4 reuses this handler, so one fix covers both close paths. A test should tick the first hostel, run a search, confirm the matching rows appear, and check that the look-up hides after an item is saved.